The test that plays a fight's turns through the cinematic manager builds its whole scene inline. That covers the cinematic's camera and manager, the influence map the unit controller rebuilds for a new turn, the stage's driver, and one initiative-bar portrait per unit made the way the bar makes them from its prefab. Any other test that needs to play turns between cinematics would have to copy that block by hand. I want that setup reusable for any set of units, so new turn tests stay short and every test builds the same scene.

Right now the turn test calls BuildCinematicScene for the camera and the CinematicManagerComponent. It then builds an InfluenceMapManager and a StageControllerComponent through MapHud.Build and looks up the InitiativeBar. For gerald and goblin it hangs a disabled PortraitInitiative off the bar and points the portrait at the unit's unitView. It gives each portrait a "Content" RectTransform holding a "FrameBackground" Image and adds it to bar.portraits. Only cinematics is used after that. The camera from the tuple is dropped.

I'll put this in a private static helper next to BuildCinematicScene that takes the units as params Unit[] and returns the cinematic manager. The comments move up to the helper as one block. The inline note that the portrait's refresh of its bars from the unit's stats is left out stays inside the loop, so the reason for portrait.enabled = false stays next to it. I'm keeping BuildCinematicScene as it is and calling it from the helper rather than widening it. Tests that only run a cinematic don't need an influence map, a stage controller or portraits, and adding them there could change what those tests exercise.

Order matters. The scene has to exist before FindObjectOfType<InitiativeBar> runs, and the units have to be spawned before the helper, because it reads unit.unitView. In the existing test gerald and goblin are spawned first, so that still holds. The portraits are added in argument order, the same order as the old array. With no units the helper just builds the scene with an empty bar. That's harmless.

The existing turn test should behave exactly as before. It runs one frame, calls stage.StartFight, and plays the turns with the same two portraits in the same order. That test passing unchanged is the check. If it fails, I'll first look at ordering or at which objects FindObjectOfType picks up, not at the cinematic logic.